A transfer-table column exposes only its mapped .NET DataType, so callers can't see what type the source database itself gives the column (e.g. "nvarchar"). Columns also can't be validated through the common validation interface. Both should be available from any attribute.

Today IAttribute extends only ITransferMergeItem. It carries Index, Alias, Bytes, a settable System.Type DataType and the type conversion. The source database's own name for the column type is lost once DataType is worked out. That makes messages and type diagnostics vague. CDIAttribute already has a public Validate() returning ValidationResult. But callers holding an IAttribute cannot reach it without a cast to the concrete class.

I'll add a read-only string NativeType to the interface and have IAttribute also extend GARRALIA.Util.Validation.IValidate. The implementation in CDIAttribute becomes an auto-property with a public setter. That way, database-specific table scanning code, such as the ArcGIS attribute scan, can fill it in. NativeType stays get-only on the interface, so consumers can't change it. It may be null where the source doesn't report a type, which is why the doc says "where known."

Every other IAttribute implementer probably needs a look: it must now supply NativeType and a Validate() that matches IValidate. A test should check that NativeType is null when unset and keeps an assigned value. It should also check that Validate() can be called through IAttribute.